On Mono, when a work order is opened for editing, the grid of its services (dgBlud) comes up unlinked from the chosen order. Its rows do not follow the order, so the type column does not show "Услуга". The services grid should track the selected order on Mono the same way it does on .NET.

Right now the form fills the tables and then picks the order. When an order is given, it sets oRDERBindingSource.Position through Find("ORDER_ID", order). In the other path it calls oRDERBindingSource_CurrentChanged and ResetBindings(false). The whole time, dgBlud stays bound to rASHODBindingSource. The services come through a relation, and on Mono the grid stops following a relation whose parent list was empty when it was bound. While the order is being chosen, the grid lets go of its services and never comes back.

My fix is to set dgBlud.DataSource to null before the order is chosen, then set it back to rASHODBindingSource afterwards. Rebinding resets the combo columns, so I run ComboColumnText.Attach(dgBlud) again. The Sort on rASHODBindingSource stays after the rebind, because Mono only sorts once a parent row is current. The ready-made order form needs the same handling for dgTemplateper. Tests should open each form and check that the first row's type cell formats as "Услуга".